AppPool keeps its own private copy of the listener registry, separate from LibCore's Trigger, and the two behave differently. Removing a handler registered more than once leaves copies behind in Trigger. AppPool's event handling should route through LibCore's Trigger without changing what callers see.

Today LibCore's Trigger stores handlers per event name, and its RemoveListener calls list.Remove(handler), which drops only the first matching delegate. AppPool's own copy uses RemoveAll, so a handler added twice without isOnly is fully removed there but not in Trigger. Trigger's only Dispatch takes a sender and a raw data object and builds the TriggerEventArgs itself. AppPool builds its args from a params object array. I want AppPool to own a Trigger instance and forward AddListener, RemoveListener and Dispatch to it, so I switch Trigger's removal to RemoveAll to match.

For dispatch, I add an overload that takes a ready-made TriggerEventArgs. The existing (name, sender, data) overload then wraps data and delegates to it, so its callers keep working. AppPool passes new TriggerEventArgs(args) directly, which keeps the array-based construction it already uses. Dispatching an event with no listeners stays a silent no-op, because the lookup returns early for an unknown name and the loop runs over an empty array when every handler has been removed. The handler loop still iterates list.ToArray(), so handlers that remove themselves mid-dispatch are fine. A test should add the same handler twice, remove it once, and assert that a dispatch calls nothing. It should also check that the old three-argument Dispatch still delivers its data.